Several local variable names in the main form mislead anyone who reads them. In the absolute-current handler, a value that holds the starting current in amperes is named as if it were a percentage. In the order-code builder, the combo-box positions for supply voltage and fault contact are named like a flag and a contact rather than indexes. A freshly built list item is called "selected". The project-loading routine keeps the just-read project in a vaguely named temporary. These names should say what the values are, so the code is easier to follow and safer to change later. Behaviour must stay exactly the same.

Reading the form code, I keep tripping over local names that describe the wrong thing. In the handler that runs when absoluteCurrentTextBox has focus, tmpStartingCurrent is cast to double and stored in tmpCurrentPercent. That value is then divided by the motor's RtdIn400 to produce ProjectClass.RelativeStartingCurrent. It is an absolute current, not a percent, and the name suggests the division is already done. A reader could easily "fix" the math wrongly because of it. I want a name that says it is the starting current value.

The order-code block has a similar problem. voltageChecked and faultContact both hold SelectedIndex from their combo boxes. The comments already explain that these are combo positions after the placeholder and that item order decides the code. voltageChecked reads like a boolean, and faultContact reads like the contact itself. Calling them voltageIndex and faultContactIndex matches what the comments describe and makes the four designation-suffix conditions (1/2 → FC, 1/1 → F, 2/1 → L, 2/2 → LC) read naturally. The concatenation into orderCodeTmp and the Remove(14) stay as they are.

In the list-filling loop, the item built for each soft starter is called selectedItem, though nothing is selected. The selection handlers elsewhere probably use that word for the user's choice, so the clash invites confusion. softStarterItem fits: it is the row for one softStarterData, whose Tag the other handlers cast back. The load routine's tmpProjectClass is the ProjectType read from disk and then used for dozens of assignments. loadedProject says that directly and sets it apart from the static ProjectClass it is copied into, which tmpProjectClass visually collides with.

I am keeping this to pure local renames rather than also tidying the surrounding code, such as the odd "* 100.0 / 100.0" or the single-line order-code statement. Folding those in would mix behaviour-adjacent edits into a rename and make review harder. Each variable is local to its method, so no other file or member needs to change. I do need to make sure every use inside each method is renamed, including the conditions, the FindMotor calls, the electrical data copied after them, the event-detach section and the final RelativeStartingCurrent restore. I also need to check that none of the new names shadow an existing field or local in those methods. loadedProject and softStarterItem probably don't, but the compiler will tell me.

The edge cases are the usual rename hazards. A missed occurrence would fail to compile rather than silently misbehave, because the old names disappear. The catch block around ReadData and the early return path don't reference the variable beyond the assignment, and editProjectType still receives the same object. Because RelativeStartingCurrent is intentionally restored last, after the text writes that can trigger handlers, the order of statements must not shift.

For testing, nothing new in behaviour should appear, so existing checks are the bar. Loading a saved project should still restore voltage, frequency, motor data, load, starts per hour, on-factor, bypass and relative starting current. Choosing voltage index 1 with fault contact 2 should still yield the order-code tail "2001" and the FC suffix. Typing an absolute current should give the same relative ratio as before.